When an attachment can't be opened, nothing happens, because the error message is thrown away. The user should see an alert explaining why it failed. Also, a picture added as an attachment may be stored partly empty, because one read doesn't always fill the buffer, and its stream is never closed.

Right now the open path calls `_attachmentService.OpenAttachment(CurrentAttachment, out string error)` and ignores both the result and `error`. A failed open gives no feedback at all. The method already returns a success flag with a message, so I only need to check that flag. On failure I await `DisplayAlert` on `Application.Current.MainPage` with the error and an OK button. That means the enclosing method has to be async, which I should confirm.

On the picture path, `picture.GetStream()` is never disposed. Also, `Stream.Read` can return fewer bytes than asked for, which would leave the tail of `content` as zeros. I'll declare the stream with `using` and copy it into a `MemoryStream` wrapped around the preallocated `content` buffer, which loops until the end. I'm keeping the buffer sized from `Length`, so `FileSize` stays as it is.

Edge cases: if the stream is null, the code still fails on `Length`, and a stream longer than reported would overflow the fixed buffer. A test should attach a stream that returns data in small chunks and confirm the stored bytes match the source.